Dragging players with touch is unreliable in two cases. If a finger rests on a player before it moves, the player can snap to the wrong place instead of staying put. With two fingers, lifting the first one makes the remaining finger lose its player. Both drags should keep working smoothly, and the tests should cover both cases.

Today, when a touch begins on a Player, shobon records the drag's starting screen point but leaves the last-dragged position (nowScreenPoint or nowScreenPoint2) unset until a moved phase arrives. The stationary branch probably writes that stale value back to the object, so a finger held still before moving jumps the player, likely toward the origin. I'll assign nowScreenPoint from the object's current position on the same line that computes screenPoint, rather than adding a special case in the stationary branch. For the two-finger case, once touch 0's phase is Ended, Unity reports touch 1 as touch 0 on the next frame. So I'll move matchObject2, screenPoint2 and nowScreenPoint2 into the first slot and clear matchObject2.

The current OneFingerDragsPlayer test starts the player at 0 0 and moves before any stationary, which hides the bug. I'll start the player at 1 0 and send stationary before moved. I'll extend TwoFingersDragTwoPlayers so that one finger is stationary while the other moves, then the first lifts, then the second keeps dragging as a single touch. The expected output gains a third position.